Gameplay code reaches shared managers through the wrapper forms `Singleton<GameController>.Instance` and `MonoSingleton<SoundManager>.Instance`. This is verbose and makes call sites inconsistent with others, such as `UIManager.Instance`. Call sites should reach these managers directly through the manager type's own `Instance`, with the same behaviour.

This player-side trigger handler checks `Singleton<GameController>.Instance.CurGameState` before consuming objects tagged "Consumable". For a human black hole it plays the consume sound through `MonoSingleton<SoundManager>.Instance.PlaySfx` with a random pitch between 0.5 and 1.5. The battle, single and classic mode controllers use the same wrapper pattern, and so do calls that go through `DataManager`. Other code already uses `UIManager.Instance`, so the wrapper form is the odd one out. I want every call site to read `GameController.Instance`, `SoundManager.Instance` and `DataManager.Instance`.

In this file, this is only a change of access syntax. The game-state guard, the dead-state check, the consumable branch and the sound arguments all stay as they are. It depends on those manager types each exposing a static `Instance`. That still needs a look in the manager classes, which are probably changing at the same time. A sound test should confirm that, during Playing, consuming an object as a human still plays SfxConsume and that nothing is consumed after death.